Incoming order payloads land in the wrong kind of order. A courier delivery payload currently becomes a table order. Dine-in ("Common") payloads go down the delivery path instead. On top of that, the delivery address is attached only to client pickup orders. The courier orders that actually need it get none. Common orders should become table orders, and only courier deliveries should carry an address.

In the creation method, the payload is logged and then its OrderType is checked. Today a value of OrderServiceTypes.DeliveryByCourier routes to CreateTableOrder, and everything else falls through to delivery creation. Inside the delivery path, an address is built from dto.Address only when the type is DeliveryByClient, and it is passed to CreateDeliveryOrder along with a delivery time one hour from now. Both checks have the service types the wrong way round. A pickup order (DeliveryByClient) ends up with the customer's address, while a courier order goes out without one, or never reaches the delivery path at all. The fix is to send OrderServiceTypes.Common to CreateTableOrder and to build the address only for DeliveryByCourier, so pickup passes null. I'm keeping the two-way structure rather than adding a full switch, because the remaining types all belong to the delivery path. The comment above the address line needs to match the new rule. While I'm in the file I'll also drop the unused Extensions and payments usings.

For edge cases: a courier payload with no Address will probably hit Convert with null, so I should check how Convert handles that. Tests should pin three things. A Common payload yields a table order. A DeliveryByCourier payload yields a delivery order with the converted address. A DeliveryByClient payload yields a delivery order with a null address.